When a client sends a JSON-RPC request whose line is too long, the server drops it without replying. The client is left waiting on that id with no answer. The server should reply to that request with an error, keep serving the requests that follow, and keep replying to each one in order.

Today, a request line past the size limit is dropped and never answered. In the test, a `list_threads` call padded with 131,072 characters goes out as id 4, and the only ids that come back are 1, 2, 3, 5 and 6. The server does go on serving after the dropped line. The real fault is the silence: a JSON-RPC client that is waiting on id 4 never learns that the request failed. The reader probably skips an oversized line before it tries to parse out the id. So the fix probably has to recover the id even when the line is too big, or at least fall back to a bounded read of it.

For the error itself, I would reuse the existing `HISTORY_READ_FAILED` code and not invent a new one. That way clients see the same error they already get when reading history fails. The test should require answers for all six ids, in order, with id 4 carrying `HISTORY_READ_FAILED` and id 5 still getting `UNKNOWN_TOOL`. The final `ping` should succeed, which proves the stream stayed aligned after the oversized line.